Two gaps show up in the headset view runs. When a controller loses tracking for a few frames and comes back, its render model and tooltip model should reappear, but nothing confirms that they do. In single pass instanced rendering, the command buffer that carries the BigWalkVR eye constants should be released when the run ends rather than left behind. I want both held to: after a short tracking loss, the body summary should read the same as before, and the SPI run's output should report that the eye-constants command buffer was released.

The shared fixture starts one headset run in SPI mode and a second in multipass mode. It feeds the headset run an input script that places the head and both hands at frame 0, moves the right hand at 600, holds grip from 610 to 900 and presses calibrate at 650 and 750. The body checks then expect "tooltip models L on R on" with the calibration model none, on and off at the later offsets. No controller ever drops out of tracking in that script, so the path where a render model has to come back after a loss is never exercised. A model that is torn down on loss and never rebuilt would go unnoticed.

The cheapest way to cover it is to add a short loss to the script the fixture already uses, "300-302 left lost", instead of building a separate run. The existing check at +700 then also proves that the left tooltip model is "on" again after the loss, and that calibration state still moves as before. I'll add a comment so the reason for that line is clear. The check that each hand's render model is ready exactly once also matters here. If recovery rebuilds the model, that count could go up, so the fix probably has to reuse the existing model rather than load it again. I still need to look at how the headset code handles a lost device.

For SPI, the runs already check the rendering-mode line, that queued and returned packet counts match, and that no "[Error]" appears. Nothing checks that the eye-constants command buffer gets released. I'll assert that "[Unity] CommandBuffer BigWalkVR eye constants released" appears in the headset output. That relies on the host logging that release, which probably needs support on the host side.

The multipass run should stay as it is: no SPI packets, and I am making no claim about releasing a buffer it probably never creates. The loss spans three frames, which is long enough to count as a real loss but short enough that the later calibration frames are unaffected.